Three map-screen regressions need covering. After a first clear in the second world, returning to stage select to open the next stage (for example stage 105) fails instead of showing its motion and ready window. A play button switched off by a cooldown stays off when the player taps another job special. And when an information dialog with only one button is followed by a dialog that has two, the hidden button stays hidden. Each should behave correctly and be pinned by tests so it cannot quietly come back.

The next-stage motion in StageSelectManager takes the current stage from WorldManager.GetStageNumber() and picks its icon with stageIconsAll[stageNum - 1], and PlayStageParticle does the same. That holds only in the first world. stageIconsAll holds the icons of the world on screen, so in the second world stage 105 is its fifth icon, not its 105th. The lookup probably runs off the end of the list, and the ready window never opens. World numbers look zero-based here, with the second world as world 1, so I offset the index by 100 times GetWorldNumber() in both places. That is simpler than making stageIconsAll span every world, which would touch layout code that expects one world's icons.

The information dialog setup in MainManager moves both buttons into place and then hides the positive one when textOk is empty or textCode is 2. The negative one is probably handled the same way. Nothing ever turns a hidden button back on. So after a one-button notice, the next dialog on the same objects inherits the hidden button. I set both buttons active right after positioning them, before the per-dialog checks. That way each dialog starts from a known state and only hides what it needs to. Restoring the buttons when the dialog closes would miss other ways in.

For the play button, the test sets Data.playLockTimerExp to 100. It taps "1002" and expects the play button's BoxCollider off, then taps "1000" and expects it on again. Those names are probably job-special buttons. Where the collider is set still needs a look. The rule it should follow is that the lock applies to the special it belongs to and is re-checked when the selection changes.

The tests go in MapTests. The second-world test copies mst_stage rows so there are 110 map stages, with the second world holding 101 to 110. It gives 3 stars to the first 104, checks that the background is bg_world_2, then sets stage 105 and calls SetNextStageMotion the way the result screen does. After reloading and running two seconds, it asserts that readyWindow is open, the label reads "STAGE 105", and Engine.Exceptions is empty. The cooldown test gives one star to 11 stages and does the two taps.

The dialog test changes the shared server state. Under the state's lock it blanks textNg on the dispType 0 incentives and adds a dispType 2 incentive with both button texts. On boot it checks that the negative button is hidden and taps the positive one. It then clears stage 1 on Easy so the second dialog appears, and checks its text and that both buttons are active. A finally block puts back Tables.Incentives() so other tests see the default data.